The end-of-play screen code and the in-game UI scripts that read the player's points use local names that hide what they hold. tPoints1 and pPoints1 are cached copies of GamePlayManager.totalPoints and GamePlayManager.phasePoints. Other locals are named txt, txt1 or Canvas2 even though they hold an image, a language label component or the main text. This makes the reward-multiplying logic easy to misread, for example which object the doubled cash is written to. Please rename these so each name says what it holds, with no change in behaviour.

In ShowEndPlayUI, Awake caches GamePlayManager.totalPoints into tPoints1 and GamePlayManager.phasePoints into pPoints1. The rest of the class reads and writes through those fields. The trickiest use is in the non-endless reward path. It multiplies m_initEarnedCash and m_initEarnedGold by m_multiply, stores the results on the phase object, and then copies them onto the total object so the shown and saved reward match. With names like tPoints1 and pPoints1, a reader has to work out from Awake which is which before that copy makes sense. That is the real cost here, since mixing up the two would change what gets saved.

The fix is a pure rename, matching each field to the GamePlayManager member it mirrors. tPoints1 becomes totalPoints and pPoints1 becomes phasePoints. I prefer this to descriptive alternatives like "summary" or "current", because using the same word as the source property makes the assignment in Awake obviously correct. I could also drop the cached fields and read GamePlayManager.totalPoints directly. That would change more lines and lose the short local handle, and it would also change when the reference is taken. A rename keeps the timing exactly as it is.

The same pattern shows up in the other UI scripts that cache these objects, and they should match. A class in the ZombieSlayer namespace caches both in Start. ShowMobileUI caches only the phase object in Awake and reads it through instance.pPoints1 when checking m_remainEnemy. Renaming them all the same way means someone moving between files sees one vocabulary. I should still check for any other users of these field names, such as other scripts reaching in through instance or the inspector, before settling. The ShowMobileUI field is private, and access through the static instance from inside the class still compiles after a rename.

Several locals are misnamed as well. In SetKills and SetHeadshots, a variable named txt holds the ImageMoney Image component, so it becomes imgMoney. In the show routine, txt1 holds the SetLanguage1 component on TxtLabel, whose m_vals receives the multiplier string, so it becomes label. In SetMainText, the Text found under "txtMain" is stored in a variable called Canvas2, which is actively misleading, so it becomes txtMain. None of these are fields, so they carry no serialization risk. Renaming a private field in a MonoBehaviour can drop serialized values. These fields are not public and are assigned in code at Awake or Start, so they probably are not serialized. That is worth a quick look in the inspector anyway.

The edge cases are about not changing behaviour. The condition m_initEarnedCash < 1 && m_initEarnedGold < 1, the m_multiply setup, the endless-mode branch calling SetScore with m_endlessScore1, and the order of the SetKills, SetHeadshots, SetCombo, SetEarnedXP and SetReward calls all have to stay byte-for-byte the same apart from identifiers. The same goes for the order of the two assignments in each Awake and Start. The existing comments about stacking and the multiplier range stay as they are, since they still read correctly with the new names.

There is no new logic to test, so verification is that the project compiles and the end screen behaves as before. A playthrough of a non-endless phase that takes the ad multiplier should still show cash and gold equal to the starting amounts times the multiplier, with the total and phase values matching. The money icons should still hide when cash is 0, and the button label should still show the multiplier. Endless mode should still show the wave score, and the remaining-enemy counter in elimination mode should still update.